In the simulation view model, the doc comment above CanExecuteStart and the method line itself sit flush at column zero. Every neighbouring member is indented one level inside the class. This breaks the file's visual structure and makes the member look misplaced. It should be aligned with its siblings, and behaviour must not change.

The summary comment explains that both command predicates read IsSimulating and that each change to it is followed by InvalidateRequerySuggested. That comment and the CanExecuteStart expression body start at the left margin. CanExecuteStop, ExecuteStart and the code above them are indented eight spaces, so the block reads as if it were outside the class. I am only re-indenting those five lines to the same eight-space level. The wording of the comment and the predicate, !IsSimulating, stay exactly as they are.

I could reformat the whole file, but that would bury this fix in unrelated churn. A blank line between the predicates is also tempting, but the surrounding members are packed without separators, so I am leaving spacing alone. Since nothing executable changes, no new test is needed. The existing command-state behaviour, Start enabled only when IsSimulating is false and Stop only when it is true, should simply keep passing.